Logging in the client goes through several differently named calls on the logger: Log, Info, LogInfo, LogError, LogWarning, and both Logger.Instance and Logger.GetInstance(). This makes debug output hard to tell apart from real errors, and hard to find or silence in one place. Every call site, including this tutorial request command, should go through one consistent set of calls: debug logs, warnings and errors, each clearly named.

In the tutorial request command, the reply handler logs the main item id and the auxiliary slot id and uuid with Logger.Instance.Log. On an unknown error code, the default branch logs with Logger.Instance.LogError and then calls Network.ShowNetworkErrorMessage. Other commands do the same job with Info, LogInfo or GetInstance().LogError, so one kind of message ends up under several names. I'm mapping every call to a single convention: plain trace output goes to DE_LOG and failures go to LOG_ERROR. Warnings, such as the dead-body case in NPCLogic, go to LOG_WARNING. I keep the message strings, the order of statements and the surrounding logic exactly as they are. Only the method names change, so the slot handling and the mainSlot == null argument behave the same.

This is a project-wide rename. Every other command and logic class that calls the old methods needs the same treatment, and the logger itself has to provide these methods. I still need to check whether the old names get removed or kept. A compile of the whole project is the main check. After that, a quick run should show that tutorial replies still log their slot details as debug output, and that errors still appear.